The `btp_IsAssignable` entry points in the interop wrappers let an exception from instance conversion escape unreported. The host is never told what went wrong. They should report the failure to the host and return a distinct failure value, like the other exported entries do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, tests the result with `is` against the wrapped type, and returns 1 or 0. Nothing catches a throw from the conversion. The doc comment even admits the exception is not reported to the host. The comment on one sibling wrapper says the other virtual table entries have this guard; I should still check whether `btp_CastAs` nearby does the same. Across this boundary an uncaught exception is probably fatal, or at least it loses the error.

The fix is to wrap the body in the same try pattern. `PyInterruptContextException` returns -1 without reporting, since that state is presumably already set. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. Returning -1 keeps it apart from the 0 and 1 answers. Every generated wrapper needs the same edit, including the `VariantArg*` variant that uses `ToVarNotNullInstance`. Callers on the native side must treat -1 as an error and not as "true", and that still needs a look. A test should pass a null handle, or something that makes conversion throw, and expect -1 with the exception reported. A valid handle should still give 1 or 0.